The realtime notifier has small readability problems that are worth tidying. Two comments misspell "established" as "stablished". The subscription callbacks store a value in a temporary local that is used once and then passed straight on. Behaviour should stay exactly the same.

In the realtime notifier's subscribe path there are two branches. When the client isn't connected, a handler goes into subscriptionsBuffer under notification.Title. Otherwise the handler goes directly to client.Subscribe. Both handlers build a RealtimeNotification from channel and message, assign it to a local realtimeNotification, and pass it to onNotification. The local adds nothing, so I'll pass the new object inline. The publish path's buffer comment has the same "stablished" typo as the subscribe path, and I'm fixing both.

This is purely cosmetic. Buffering, the Title key and the `true` argument to Subscribe all stay the same. I'm making the same kind of cleanup elsewhere: a needless cast to Notification in the connect test, and a temporary in the factory's CreateInstance. No new test is needed. The existing connect test, which subscribes before publishing on "ConnectTest", should still receive its message, and that confirms the callback still forwards a RealtimeNotification.